Two enrollment tests link the QR tag QR-NEW-709 to the unlinked laser level (asset 405). One selects the asset from search, the other scans from the asset's page. Each test carries its own copy of the steps that check the link and clean up. The steps are: wait for the success dialog, confirm it, wait for the asset details, check on the server that the code resolves to 405, and always unlink afterwards. The two copies can drift apart, and a fix in one is easily missed in the other. I want one definition of this confirmation and cleanup, shared by both tests, without weakening either test.

Both tests end the same way today. Each has a try/finally block that waits for a DialogViewModel popup and executes its ConfirmCommand. It then waits until Shown is DetailsAssetInfoViewModel and asserts that gateway.PostTagInfo for QR-NEW-709 returns unit id 405. The finally block calls PostTagUnlink with the same request, target ASSET, id 405 and reason "OTHER". Apart from one extra assertion, the only real difference is the first action in each try. The search test executes ItemSelectedCommand on item 405. The scan test primes MobileBarcodeScanner.GiveCode("QR-NEW-709") and runs BarcodeScanCommand. The search test also asserts that no DetailsTagInfoViewModel is left on the navigation stack, which the scan test does not do.

I'll pull the shared part into a private static helper. It takes the IBralaVoService gateway and an Action that triggers the link, and it keeps the try/finally inside. The Action runs inside the try, so the unlink still happens if the trigger itself throws. That matters because this test touches server state that later tests probably rely on. Passing a delegate fits better than a helper that takes a view model, because the two triggers share no type and the scan one is two statements.

The navigation-stack assertion is specific to the search path, so it stays out of the helper. In the search test I'll assert it after the helper returns. That means it now runs after the server check, and after the finally has unlinked the tag. It only inspects the UI stack, so the unlink shouldn't change its result. It does mean a failure there no longer stops the server assertion from running first.

Behaviour for both tests should otherwise be the same: the same waits, the same messages, the same 405 check, and cleanup that is guaranteed. The helper's doc comment should say what it proves. That is, the linked asset's details open, the server has QR-NEW-709 on the laser level, and the tag is unlinked again afterwards. No other code needs to change.